The WinForms demo's PDF417 form still uses the old nested enums, ErrorCorrectionLevel and CompactionMode, under BarcodeLib.Barcode.PDF417. The library now exposes PDF417ErrorCorrectionLevel and PDF417Encoding in BarcodeLib.Barcode, and the PDF417 control's Mode and ECL properties are typed with them. The demo has to build and work against that API so users keep a working PDF417 example.

The PDF417 demo form sets the control's ECL in two places. The settings handler casts int.Parse of the ctrEcl text to ErrorCorrectionLevel. The designer code assigns BarcodeLib.Barcode.PDF417.ErrorCorrectionLevel.Level2 and sets Mode to BarcodeLib.Barcode.PDF417.CompactionMode.Text. The control, PDF417WinForm, now types Mode as PDF417Encoding and ECL as PDF417ErrorCorrectionLevel, so these lines no longer fit its properties. I retarget each reference to the new types. Level2 and Text exist on them because PDF417RS uses both as defaults.

The cast keeps working only if PDF417ErrorCorrectionLevel numbers Level0 through Level8 as 0 to 8. The comment beside the cast already states that requirement, so I keep it and just change the type name. I haven't confirmed the numeric values yet and should check the enum. BarcodeUtils.convertString2PDF417Mode probably needs to return PDF417Encoding now, which also still needs a look. It may also be worth checking whether the designer file names other old PDF417 types outside these spots. The test to rely on is that the demo compiles. Each ctrEcl item and each ctrMode item should also be applied once and the form should redraw without an exception.